Two helper classes used in the code-correction save and in the business-program reservation release have names that say nothing. Their members are just as bad: afj with rih and rii, aet with rhd and rhe. Anyone reading SaveReviewedCodeCorrectionAsync or ReleaseTaskBusinessProgramBlockReservationAsync has to open the nested classes to work out what they do. The names should say what each class is for and what each member does, so both methods read plainly. Behaviour must not change: the same checks, the same exceptions and the same results as today.

Right now SaveReviewedCodeCorrectionAsync builds a MindMapStateService.afj. It sets rih to this and fills in state, ct and previous. Then it passes new Action(correction.rii) to TryExecuteBoardOwnerMutation. If the owner rejects the mutation, it throws OperationCanceledException. rii clones the root node through rih. It checks that the stored CodeCorrectionKey metadata still equals previous, writes json, and replaces the snapshot without undo. The release method builds an aet holding runId and blockId. It uses rhd and rhe as SingleOrDefault predicates over rt.Runs and run.Blocks. None of these names carries meaning, and the doc comment on afj even has to say "rii puts it on the Task root."

I'll name each thing after its job. afj becomes CodeCorrectionSave and its back-reference field becomes service. rii becomes PutOnTaskRoot, which matches what the summary already says. aet becomes RunBlockMatch, and rhd and rhe become IsRun and IsBlock. I thought about swapping the helper classes for lambdas, which the Func and Action wrappers almost suggest. I'm not doing that. Renaming keeps the concurrency check in PutOnTaskRoot readable and documented, and it keeps the change mechanical, with no new capture semantics to reason about. I'll leave state, ct, previous, runId and blockId alone because they are already clear.

Both classes are private and nested in the partial MindMapStateService. So the two declarations, their doc comment and the call sites in this file are the places that probably need edits. I still need a project-wide search for afj, aet, rih, rii, rhd and rhe in case another part of the partial class touches them. The json field on the save class keeps its name.

Nothing in the logic changes, so the existing tests should pass untouched. It is still worth having tests that pin down the two failure modes of the save. A rejected board-owner mutation has to surface as OperationCanceledException, not IOException. A changed stored correction has to raise IOException with its current message. For the release path, a missing program, run or block has to keep returning quietly.